When a subscriber to a channel-processor event throws, for example on a power double-click, the IX12 and IX20 event handlers log the exception and then rethrow it into the native callback that called them. The "inside an event handler" state is also left stuck on. After that, GetDevicePosition keeps answering from the cache, or with 0, and never reads the device again. Because the state is shared by all threads, any other thread asking for a position during dispatch gets cached data as well. Exceptions should stay on the managed side, and device reads should work again afterwards and on other threads.

Both processors have a static _inEventHandler flag. FireNextEventMessage and FireNextRunTimeEventMessage set it before calling OnNext and clear it afterwards. While it is set, GetDevicePosition skips the serial or field read and answers from cached positions. If a subscriber throws, the clearing line never runs. The catch in the CP event handler then logs, sleeps 250 ms and rethrows, so the managed exception unwinds into the native caller. The flag stays true for the rest of the process. Because it is a plain static, a second thread that reads a position while a subscriber is running also takes the cached path, even though it is not inside the callback.

I'll mark the flag [ThreadStatic] in both IX12App and IX20App, so only the dispatching thread skips reads. I'll wrap each OnNext in try/finally so the flag always clears. I'll also remove the rethrow and keep the log and the pause. I prefer this to catching inside each subscriber or wrapping the subject, because the dispatch helpers are the one place that owns the flag. The native boundary is the one place an exception must not cross. One [ThreadStatic] trap is initializers: a static initializer would run only once, on one thread. The "= false" initializer goes, since the default value is already false.

The test should run against both IX12ChannelProcessor and IX20ChannelProcessor. It seeds a position of 7 for a device that no cache answers for: 256 through PositionExt on IX20, and DEV_ELEV through the 0xD1/0x08 field on IX12. It subscribes to the power-button observable with a handler that reads the position from a separate thread, joins it, and then throws. It invokes the private static OnCpEvent with PowerDoubleClick through reflection, so the dispatch runs the way the native callback would call it. It then checks that the invoke does not throw, that the other thread read 7, and that a read made afterwards also returns 7. It terminates the protocol in a finally block.